The shared seldenix library has renamed its page helpers and encoding functions to clearer names. The edit and list page classes are now EditPage and GridPage. SHtmlEnc is now HtmlEncode, SWSQLEnc is now SqlEncodeUnicode, and SSQLEnc is now SqlEncode. The message list page still uses the old names, so it no longer lines up with the library. It needs to use the new names and behave exactly as before. That means the same send/receive dropdown markup and the same attachment cleanup when messages are deleted.

The message list page declares two fields with fully qualified library types, oEdit as seldenix.common.edit and oList as seldenix.common.list. The routine that builds the send/receive option list escapes the optional caption and the two resource strings, msP_MSG_SENDER and msP_MSG_RECVER, through SHtmlEnc. It does this in each branch of the Select Case on ovalue. The delete routine first removes rows from user_message. It then removes attachments from prm_files for the current mainguid, with the report type literal "MESSAGE" quoted through SWSQLEnc.

These short, cryptic names are being retired in the common library in favour of descriptive ones. The same rename runs through other pages. proj_monitor now inherits seldenix.business.EstimateService and uses EditPage, HtmlEncode, SqlEncode and SqlEncodeUnicode. cust_search declares GridPage and EditPage. The daily page uses SqlEncodeUnicode and HtmlEncode and gains an Imports of seldenix.common. So this page has to follow, or it will fall out of step with the library. I swap edit for EditPage and list for GridPage, SHtmlEnc for HtmlEncode, and SWSQLEnc for SqlEncodeUnicode. I keep the fully qualified seldenix.common prefix on the field declarations, as this file already does, rather than adding an import just for this.

The library could instead keep the old names as thin aliases. I don't want that here. It would leave two vocabularies for the same helpers, and pages would keep drifting between them. A straight rename keeps every caller on one set of names. This page's changes are purely mechanical: no logic, string literal or SQL fragment changes apart from the function names. The option markup stays byte-for-byte identical, and so does the branch structure on ovalue and the delete statement text. I deliberately leave every other token alone, so any quirk in the existing markup is outside this rename.

The real risk is semantic, not syntactic. HtmlEncode has to escape exactly what SHtmlEnc did. SqlEncodeUnicode has to produce the same quoted literal that SWSQLEnc produced for "MESSAGE". Otherwise the prm_files delete could silently stop matching rows with rpttp MESSAGE, and orphaned attachments would pile up. I still need to confirm in the library that these are true renames with no behaviour change. The bare name HtmlEncode also deserves a check: it must resolve to the library function and not clash with any framework member of the same name visible from the page class. The other hunks in this file don't add an import, so I also need to confirm that the existing imports already bring HtmlEncode and SqlEncodeUnicode into scope here. That is probably the case, since the old helpers resolved unqualified. Any remaining references to the old names elsewhere in this page, or in pages not yet converted, still need a search.

For verification, the page must compile against the renamed library. The dropdown output for ovalue set to "SEND", "RECV" and anything else should match the previous output, including a caption containing characters that need escaping. Deleting selected messages should still remove the user_message rows and the matching prm_files rows for that mainguid with report type MESSAGE. Capturing the generated SQL string before and after is a cheap way to confirm nothing moved.